The mini-game hint's "skip this game?" window lets taps beside its buttons fall through to the mini-game behind it. For example, a lever can be pulled while the game is paused and the window is open. The device's back button also does not answer the window the way Cancel does. Taps beside the buttons should reach nothing behind the window, and Escape should act as Cancel.

Right now the dialog window builds its own screen-wide blocker inline. It is a BoxCollider child of the popup camera, named "Blocker", at z 9, sized ScreenCover by ScreenCover. That puts it behind the panel and the buttons, so it takes any tap that misses them. SkipMiniGameWindow has no such collider, so a tap next to Skip or Cancel goes through to the scene. I could copy the three lines into the skip window, but two windows keeping the same blocker geometry in step is fragile. I'll move it into a small static Blocker(Camera) helper beside DialogButton and call it from both windows. The dialog window behaves exactly as before.

Other parts go with this. The skip window's Cancel button gets a KeyParserSimulateBackButton pointing at itself, so Escape acts as a Cancel tap. BackButtonController probably needs a check so that a mini-game whose back button was taken over leaves by its scene's way. The test should pin down three things. Clicking a scene lever while the window is open does not set LeverPulled. Escape closes the window and restores timeScale to 1. The hint can then be used again.